In the "New" tutorial scene, the ball button that advances the professor's lines (Continue2) and the three starters' info panels, each with its Choose button, are never built. So the tutorial can't be driven through those steps as a player would drive it. A test harness also can't check that a step whose button is still hidden gets refused. The scene should contain these controls, hidden at the start, and wired to the right targets.

Right now the New scene builder creates NewAnim, the player, the professor, the three balls (hidden) and the BallsTrigger that sends Continue3. Nothing exists for pixlballBttn, uichar, uisqui or uibul, so those NewAnim fields stay empty. Any click path that relies on a visible button has nothing to hit. I'll add pixlballBttn as a Button, start it off, and wire it to root's SendMessage with "Continue2". Then for each starter I'll make an info object, start it off, and give it a Choose button wired to the player's TutorialPlayer.Choose with that starter's name. Starting them off matters: a click on a hidden button should throw. The new test expects exactly that right after loading New, with Slot1 still "(none)".

I'll fill the three panel fields by reflection over (field, starter) pairs. That keeps one loop instead of three nearly identical blocks. It does mean a typo in a field name fails at runtime, so the names must match NewAnim's fields exactly. The player has to exist before wiring, which it does by this point. I'll also update the summary comment. The other episode builders get matching button wiring of their own.